The game-type selection is compared against bare numbers all over the code. GestorPartida and several other scripts write `tipoJuegoSel==0` or `tipoJuegoSel==1`. On top of that, a second set of nested names aliases the same two values. As a result it is hard to tell which mode a branch is for, and nothing ties a `1` in one script to the Piñata mode in another. Each mode should have exactly one name, and every check should use it. A few misspelled local and method names should be fixed as well. Behaviour must not change.

GestorPartida keeps the selected mode in the static int `tipoJuegoSel`. It already declares `LVL_TIPO_HISTORIA = 0` and `LVL_TIPO_PINYATA = 1`. Almost every branch ignores them and compares against the literals 0 and 1. This happens in NumNivelesEscenario, the level-failed handling, BorrarDatosNivelSel, DesbloquearTodosLosNiveles, DesbloquearNivelesAnterioresAlNivelSel, CrearRegistroVacioDesbloquearNivelSel, the level-completed check, EscenarioBloqueado and DiamantesExtraBloqueadosEnEscenarioSel. A nested static class `TipoJuego` also exposes `PersonalizadoHistoria` and `Pinyata`, which point at the same constants. That leaves three spellings for two values. The comment above the constants even has to explain that the other names point at them.

I'll keep the two `LVL_TIPO_*` constants as the single source of truth and delete `TipoJuego`. It is tempting to keep the nested class, or to turn it into an enum, because it reads nicely. But `tipoJuegoSel` is a plain int, and the `switch` in ControlCargaNiveles uses it as one. An enum would mean casts or a type change everywhere the field is read or written, including code I still need to check. The flat constants are already used and already compile in `case` labels because they are `const`. Removing the alias class is a breaking change for anything that names it. RecogerFiltro uses `GestorPartida.TipoJuego.Pinyata` in a switch case, so that becomes `GestorPartida.LVL_TIPO_PINYATA`. I also need to search the rest of the project for `TipoJuego.` and for `PersonalizadoHistoria`. The compiler will catch any I miss, which is a reassuring property of deleting rather than deprecating. The header comment is trimmed to a plain description.

Outside GestorPartida, the same literal comparisons exist in ControlCargaNiveles, both in the switch and in the extra-time check, and in ControlMenuEnergia, in four Piñata checks. I'll replace those with the qualified constants too. Equality against a `const int` compiles to the same comparison, so the branch taken for any value of `tipoJuegoSel` is unchanged. That includes unexpected values outside 0 and 1, which fall through every check exactly as before.

While I'm here I'll fix names that hurt readability. In CrearRegistroVacioDesbloquearNivelSel the Piñata branch declares a local called `PuntuacionNivelPinyata`, which has the same name as its struct type. It compiles, but it is confusing. I'll rename it `puntuacionNivelPinyata` to match the history branch and BorrarDatosNivelSel. In DiamanteExtraRecogidoNivelEscenario, `medallaDiamanteEXtraEscenario` becomes `medallaDiamanteExtraEscenario`. In ControlCargaNiveles, `niveSiguienteCargado` and the out variables `escenarioY`/`nivelY` get clearer names. The public method `sumaEnegiaExtraAlNivel` becomes `sumaEnergiaExtraAlNivel`. That rename is public, so every caller must follow, including the one in RecogerFiltro. I should also check whether any scene or prefab wires it up by name through a UnityEvent or SendMessage, because that would fail silently rather than at compile time.

A few trivial cleanups come along with this. ControlCargaNiveles has a trailing `yield break` at the end of a coroutine, which is redundant. ControlMenuEnergia has two doubled semicolons and a `(float)` cast on `nivelEnergia`. That cast is probably redundant too, since `segundosDuraUnNivelEnergia` is presumably a float. I should confirm that type before dropping the cast, so the multiplication doesn't turn into integer arithmetic.

A test should pin down that behaviour is identical in both modes. With `tipoJuegoSel` set to the Piñata constant, NumNivelesEscenario should still return one fewer level for the scenario at index `numEscenarios-2`. Unlocking levels and creating an empty record should still append to `puntuacionesNivelesPinyata` with `mejorTiempo` at -1. The history mode should still touch only `puntuacionesNiveles`. Loading a level in each mode should initialise the diamond or the flame as before, and the energy menu should still hide the timer in Piñata mode.